RefreshInfo in the career-mode total score bar uses locals named `num` and `num2` for the modifier value it displays and for the bar fill. The names say nothing about what the values mean, which makes the clamping and fill logic harder to follow. Rename them to descriptive names. On-screen behaviour, the clamping and the warnings must not change.

RefreshInfo settles on one value in two ways. If a simulation exists and its raw career modifier is below newMod, the value is the simulation's clamped career modifier and attemptedToRaise is set. Otherwise it is newMod clamped to between 0.05 and 1. That value is then divided by 1 to give the bar fill, and it is written into TotalScoreModifierValue with "{0:n2}". The first local is the modifier the player sees, so I'll call it shownModifier. The second is only ever assigned to DifficultyFillBar.fillAmount, so fillAmount fits. The nearby comment already says the fill equals the shown value, and the new names state that directly.

I'm not removing the division by 1f or merging the two variables, even though the code suggests it. This is a pure rename, and keeping the structure makes it clear nothing else changes. Every use of both locals inside the method has to be updated, including the object array passed to SetText. Neither name is visible outside the method, so no other code is affected. A test would check that, for the same inputs, the fill amount, the formatted text and the warning flags come out as before, for example 1.3 with no simulation still shows 1.00.